In the physics step of the stage object's Update, the local variables are called prevPos, prevVelocity and prevAccel. They actually hold the freshly computed position, velocity and acceleration for this frame, not the previous ones. The names mislead anyone reading or changing the integration and collision hand-off. Rename them so they say what they hold, without changing any behaviour.

Update starts prevPos and prevVelocity from the current Position and Velocity. It sums the forces from ApplyPhysics with the gravity force and derives prevAccel through Physics.CalcAcceleration. It then overwrites prevVelocity with the result of CalcVelocity on the vertical component and adds back Velocity.X. After that it advances prevPos by prevVelocity times deltaTime and assigns it to Position. So every "prev" value is really the result for this frame. The genuinely previous position is already held separately in oldpos, which goes to SapRectangle.Oldpos. Having both prevPos and oldpos in the same block is what makes this confusing.

I'll rename them to newPos, newVelocity and acceleration, which fits the existing newForce. I'm keeping oldpos as it is, because it really is the old position. This is a pure rename inside one method, so nothing outside needs to change, and I'll keep the comment about horizontal speed as it is. I'll also leave the arithmetic alone: that is, the split where gravity drives only Y and X is carried over. No new test is needed. Existing behaviour around Position, SapRectangle.Center and SapRectangle.speed should stay identical, and a build is enough to catch a missed occurrence.